The panel protocol definitions have moved into the module's own namespace, and the panel's type, header and command names now follow the new panel table. The code that writes scripts, loop settings and network settings to the panel still uses the old namespace and names, so it no longer builds. The files written, and which panel types get them, must stay right for the types the driver now knows.

Today the writer imports the old Protocol namespace. It writes the loop settings file with the NODELINE_CONF header size to every panel type except PPK_T. It writes network settings only for PPK_R, PPK_RD and PPK_Max. The other driver files now take commands, panel types and header sizes through a static import of RunModule.Protocol, so this file has to do the same. Then it has to use the names that table defines.

With that import, the old names for the loop header and the three network-capable types probably no longer resolve. The loop file header becomes RbcFileHeaderSizes.PC, the size the network settings write already uses. The network branch becomes PPK_E, PPK_E_9 and PPK_M. PPK_T keeps its exclusion from the loop file. I map the old panel types to the new ones by their role, so I still need to check against the panel documentation that these three really carry network settings. The nearby comment still names R, RD and Max and should be checked too. The script header padding also fails to build now. AddRepeated with a bare 0 probably infers int against a List<byte>, so I pass an explicit byte instead of changing the extension's signature.

The rest of each write should not change: file ids 4352 and 5632, 0xFFFF, and the eight-byte topology and booster payload. A test should check three things. The script header bytes are the config flags, a zero, the event code, then two zero bytes. A PPK_T panel gets no loop file. Network settings go only to the three listed types.